Many of the main form's controls and handlers have names that no longer match what they do. The panel that slides in and out holds the image preview, yet it is called graphContainer. Other controls and handlers are misnamed in the same way. Anyone reading or changing the slide-in, slide-out and anchoring code gets misled. The controls should be renamed so each name says what the control is, with no change in behaviour.

In this file the nested slide classes act on Owner.graphContainer. ToggleVisibility sets its Visible from EmbeddedData.GetInt32(4). SlideInState puts it at X equal to -Offset. ApplyAnchor casts EmbeddedData.GetInt32(17) to AnchorStyles and applies it. SlideOutState puts it at -Parent.BaseOffset + Offset. That panel contains the image viewer and viewer controls, so graphContainer is the wrong name. The designer field and its initialization are being renamed to previewPanel across the form, together with gridPanel, summaryPanel, viewerPanel and the buttons. Every reference here has to follow, or the build breaks. I am keeping this a pure rename: the offsets, the EmbeddedData indexes and the cast all stay exactly as they are.

I also need to search the rest of the project for leftover uses of graphContainer and the other old names. That includes designer property assignments, resource keys and event hookups, since a renamed field with a stale resource entry could quietly lose layout settings. A test can't cover a rename directly. I would check by hand that the preview panel still toggles, slides in to -Offset, slides out from -BaseOffset, and keeps its anchor.